Saving a person through PersonelBilgiKaydet has two problems. A mistyped card id, such as one with a non-hex character, is not refused, so a person can be stored with a card number that does not match the card. A new person's permission end date is always set to a fixed far-future date, and the card expiry date sent in KartinSonKulTarihi is ignored. A bad card id should make the call fail with nothing saved, neither person nor card. The stored end date should be the expiry the caller sends, so access stops when the card does.

Right now PersonelBilgiKaydet turns personel.KartId into a number with the ToDec helper. The call is meant to reject bad input, but a card id like "0A1B2C3G" apparently passes through and the save goes ahead. I still need to check exactly how ToDec treats characters outside 0–F. Either way, a typo in the card id becomes a wrong card number in SMARTCARD_CARDS, and nobody is told. Separately, in the branch that creates a new customer, SET_CUSTOMER_PUPLIC_LIST gets a fixed new DateTime(2099, 1, 1) as the end date. The KartinSonKulTarihi the caller fills in never reaches CUSTOMER_LIST.EndPermissionDate.

For the card id I plan to parse strictly with Convert.ToInt64(personel.KartId, 16) and drop the custom routine. It throws on any non-hex character except a leading 0x prefix, and a framework parse is easier to trust than fixing the helper. The conversion sits near the top of the method, before the branch that creates the customer and writes CUSTOMER_IDENTITYCARD. So an exception there should leave nothing behind. I still need to confirm that the method's existing error handling turns that exception into a DURUM with Kod 0 and does not let it escape to the client. Convert.ToInt64 also accepts lowercase hex. That is fine, though it means a card id differing only in letter case parses to the same number as its uppercase form.

For the date, the fix is to pass personel.KartinSonKulTarihi to SET_CUSTOMER_PUPLIC_LIST in place of the constant. This only touches the new-customer branch. I need to look at whether the branch that updates an existing customer also writes EndPermissionDate, and whether it ignores the expiry in the same way. The card end date the method already tracks, currentCardEndDate, is a separate value and I'm leaving it alone.

For tests, the existing save test uses 2099-01-01 as KartinSonKulTarihi. That is the same as the old constant, so it could never catch the bug. I'll change it to 2030-06-30 and add EndPermissionDate to the query that already joins CUSTOMER_IDENTITYCARD, CUSTOMER_LIST and the card tables. Then the test can assert that the stored date equals the sent one.

For the bad card id, I'll add a case to the refusal test using a fresh TC number and KartId "0A1B2C3G". The last character is the only non-hex one, so the test shows that one bad character is enough. The case asserts that Kod is 0 and that CUSTOMER_IDENTITYCARD has no row for that TC number. That second check pins down the important part: the failure happens before anything is written, and the call does not just report an error after the person is already stored.